The bounds-update registration in the VI design code refers to `IHtmlComponentViewModel` without qualification, and that name no longer reliably points at the intended interface. The file needs to resolve to the PanelCommon design view model interface so it builds and keeps matching registered view models.

Today `RegisterForBoundsUpdates` takes an unqualified `IHtmlComponentViewModel`. The lookup that handles a bounds change calls `_boundsUpdateListeners.GetAlive<IHtmlComponentViewModel>()` and takes the first live one whose `ConnectionHelper.HtmlId` matches `controlId` and whose `ParentViewModel` is non-null. Related files are trimming `using` directives and switching to explicit aliases and fully qualified names. So the bare name here is probably ambiguous or no longer brought in by this file's imports. I also need to check the interface this method implements, since it has to declare the same parameter type.

I will fully qualify the name as `NationalInstruments.PanelCommon.Design.IHtmlComponentViewModel` at both places. That keeps the fix local, and it avoids pulling a whole namespace back in, which could bring other clashes. Both uses must name the same type. If they did not, `GetAlive` would filter against a different interface and quietly match nothing, and the bounds would stop updating without any error. A test should register a view model, fire a bounds change for its HtmlId, and check that the model's bounds update. It should also check that registering the same view model twice still throws.